Two things in the army set-up screen are broken. Pressing to open the player's or the enemy's toggle section does nothing: the button group never animates away and the section never opens. Starting a game also goes wrong: the set-up flow does not move on to the opening screen. The game mode is then started again behind the overlay, even though the armies already exist. Both sections should open cleanly, and starting a game should lead straight into the match.

Right now BeginPlayerOpenToggles and BeginEnemyOpenToggles are empty, so the chain that should lead into MiddlePlayerOpenToggles and EnemyPlayerOpenToggles never begins. I want each to mirror the usual close/open pattern. First, make setUpArmy_Gui.thisCanvasGroup non-interactable and hide nextLevel_Btn and previousLevel_Btn, so nothing can be pressed mid-animation. Then DOKill the relevant rect (ButtonsRect or EnemyButtonsRect) so a tween still running cannot fight the new one. Then scale that rect to zero with Ease.InBack over `time`, and hand off to the next step in OnComplete. The player path should first bail out if CheckBeginPlayerOpenToggles fails, because that check exists for exactly this entry point. Interactivity and the arrows have to come back in EndPlayerOpenToggles and EndCloseToggles, which I'll check. If they don't restore them, the screen is left dead.

For starting the game, the method that ends by calling multiplayerController.Send_ControlArmy() should also call OpenMainToGame, so the flow moves on to the game screen. Because the armies are already spawned on that path (StartGame_CR opens the overlay screen), the overlay coroutine must no longer call StartGameMode, or the game mode starts twice. It should only close the set-up panel and show the game canvas. A test should check that each open action scales its rect to zero and then runs its follow-up step. It should also check that input stays blocked during the tween, and that starting a game runs StartGameMode exactly once.